The voice and text command classes for temperature, time, weather and news exist, but nothing turns a phrase into one of them. A typed or recognised phrase such as "Температура 3" or "какое время?" should run the matching command. An unrecognised phrase should fail clearly rather than being silently ignored.

The command classes in this file, such as TempAllCommand, implement VCommand, but VCommand is not declared here. Nothing maps text to a command either. I'll declare VCommand with a single Do() and add a factory that lower-cases the phrase and splits it on spaces and common punctuation, so that "Температура, 5!" still yields clean words. Temperature is checked first. If the word right after "температура" parses as an integer from 0 to 9, it selects TempCommand for that sensor, which fits the ten entries of temp_names and temp_value in usb. Any other follow-up, such as a missing word, "12" or a non-number, falls back to TempAllCommand. After that come "время", "погода" and "новости", in that order. Anything else throws UnknownCommandException.

Matching whole words, not substrings, avoids false hits inside longer words. The cost is that inflected forms like "температуру" won't match, which I accept for now. I still need to confirm that TempCommand takes an int and that UnknownCommandException exists. Callers probably need to catch that exception. Tests should cover a digit with punctuation, an out-of-range number, a bare "температура", mixed case, and an unknown phrase that throws.